The per-shovel dictionary in the merchant shovel code is named `_tints`, but it holds the whole `ShovelState` for each sold shovel, keyed by NetworkObjectId. The comment above it already calls it "state of every shovel". That includes swing count and the state used in host upgrades, not only the colour. The name misleads anyone reading the upgrade, save and restore paths into thinking the map carries only colours. Please rename the field so it matches what it holds. Behaviour must not change: no change to networking, saving, restoring or tint application.

Today a single private static dictionary, `_tints`, maps a shovel's NetworkObjectId to its `ShovelState`. Many places use it. `StateOf` and `AllStates` expose it. `OnSessionEnded` checks its count and clears it. `HostUpgrade` removes the old id. The save writer walks it, pairing each entry with `_savedPos`. `TintOf`, `HostRegisterTint`, `SendTints`, `ClientSetState` and `ApplyPendingTints` read and write it. The save-restore loop skips grabbables already present in it and inserts the matched state. The comment above the field already says "State of every shovel", and the stored value is clearly more than a colour. Restore parses extra fields such as `Swings` into it, and `TintOf` pulls out `.Color` explicitly.

The problem is purely one of naming. A reader meeting `_tints.Remove(oldId)` in the upgrade path, or `foreach (var kv in _tints)` in the save writer, reasonably assumes only colour data is affected. In fact the whole state is dropped or persisted. Renaming the field to `_states` brings it in line with `StateOf`, `AllStates` and the comment.

I am deliberately keeping the rename narrow. Several neighbouring names also mention tints: `_tintApplied`, `TintOf`, `HostRegisterTint`, `SendTints` and `ApplyPendingTints`. `_tintApplied` and `ApplyPendingTints` really are about colour application, so their names stay accurate. `TintOf` returns just the colour, so it stays too. `HostRegisterTint` and `SendTints` arguably handle whole states, and `SendTints` writes `Op.States`, but renaming methods touches more call sites and possibly other files. I would rather leave those for a separate pass than widen this change. Since the field is private, its rename cannot reach outside this class.

I need to replace every reference, including the lambda-free spots that are easy to miss. These are the `list.AddRange(_tints)` call, the `ContainsKey` guard in restore, and the `failed` cleanup loop at the end of `ApplyPendingTints`. The field is private static, so the compiler will flag any leftover use. I should also confirm nothing reaches the field by name through reflection or a string, which I would expect to be unlikely but should grep for. The public surface, meaning `StateOf`, `AllStates` and `TintOf`, keeps its names and return values, so callers elsewhere are unaffected.

There are no behavioural edge cases, because every condition, count check and mutation stays the same. The early return in `OnSessionEnded` still tests the count together with `_pins`, `WalletKnown` and `_hostLoaded`. `ClientSetState` still recolours only when the entry is new or its `Color` differs. Failed applications are still pruned after the iteration rather than during it, which avoids modifying the dictionary mid-enumeration. The save still writes only entries that have a saved position.

For verification, a build is the main check. Beyond that, an existing round trip should still pass. Buy a shovel, upgrade it on the host, save, reload, and confirm the restored shovel keeps its colour and swing count. Also confirm that clients receive the same states after joining. If there is any test harness around `ClientSetState` or the save restore, it should produce identical results before and after, since only the identifier changes.